The Collaborator package loads, but almost none of its user-facing features work. The Collaborator menu items (show the review explorer, open the developer panel, add materials, SCM options, configuration dialog, tool window) and the code-editor context-menu items (add defect, add comment, open the Collaborator file, open the solution file) do nothing. Saved server credentials are not applied, and theme changes, solution open/close and window activation for the RTC integration go unnoticed. The developer panel also cannot be restored across sessions. All of this should work as soon as the package is loaded.

Right now the package's constructor only registers the review summary window service with the service container. I can find nothing that overrides `Initialize`, so the shell sites the package and nothing else happens. The handlers are already written: `ShowReviewExplorer`, `ShowDeveloperWindow`, the static handlers on `MainMenuHandler` and `CodeEditorPopupMenuHandler`, `VSColorTheme_ThemeChanged`, `RtcUtils.WindowEvents_WindowActivated`, and `InitializeDefaultServerCredentials`. The fields `_solutionEventsHandler` and `_solutionEventsCookie` are already declared. None of it is connected to the shell, so the command IDs in the command table have no handlers behind them, and the events are never subscribed.

The fix is to override `Initialize`, call the base first, and then do the wiring there. The constructor is the wrong place because services such as `IMenuCommandService`, `SVsSolution` and DTE are not reliably available until the package is sited. Ten commands across four GUID groups means a lot of repeated construction, so I'll write a small static helper that builds an `OleMenuCommand` from a group, an id and a handler, adds it, and returns it. I use `OleMenuCommand` rather than plain `MenuCommand` because the editor popup commands need `BeforeQueryStatus` to hide or disable themselves depending on context. Returning the command lets me attach `MenuCommand_BeforeQueryStatusHandler` in the same expression. The main-menu commands don't need a status handler, so I leave theirs alone.

For the shell events, I subscribe to `VSColorTheme.ThemeChanged`, and I advise solution events with a new `SolutionEventsHandler`, keeping the cookie in the existing field. I also need `_solution` assigned. I believe that field exists elsewhere in the class, but I need to confirm that it does. For window activation I go through `EnvDTE.DTE`. The catch is that `dte.Events.WindowEvents` returns a COM wrapper that the garbage collector can collect if nothing references it, and then the handler silently stops firing. So I store it in a new `_windowEvents` field and leave a comment explaining why the field exists, so nobody "tidies" it into a local variable.

Each service lookup can come back null, for example in a unit-test host or a stripped-down shell. Each block is guarded independently, so a missing command service doesn't stop the solution or window subscriptions. `InitializeDefaultServerCredentials` runs before the commands are registered, so a command that touches the server sees the saved credentials. I still need to look at whether the existing Dispose path unadvises the solution events with the cookie, and whether it unhooks the theme and window handlers. If it doesn't, that should be added alongside this work.

For the developer panel to be restorable and openable through `FindToolWindow`, the package needs a `ProvideToolWindow` registration for `DeveloperPanelWindow`. Without that registration, the persisted window can't be recreated on the next start. Registration attributes only take effect once the pkgdef is regenerated, so the build should be checked for that. I also need `using` directives for the RTC namespace (`RtcUtils`), the VisualStudio namespace (probably `VSCollaboratorConstants` or `GuidList` lives there), and the code-editor namespace for `CodeEditorPopupMenuHandler`.

A test should confirm that after `Initialize` the command service holds a command for each of the ten (group, id) pairs, bound to the intended handler. It should check that exactly the four editor commands have a `BeforeQueryStatus` subscriber. It should check that the solution cookie is non-zero when the solution service is present, and that initialization completes without throwing when any of the services is absent. Ideally it also checks that `_windowEvents` stays referenced after a forced garbage collection, so window activation still reaches `RtcUtils`.